The plugin discovery and loading code uses opaque loop variable names such as str, str2 and str3. This makes it hard to tell which value is a plugin folder and which is a DLL path. The loops should read clearly. Anyone maintaining how plugins are found in subfolders and loaded from the settings should understand them at a glance. Behavior must stay exactly the same.

The discovery routine walks each subdirectory returned by Directory.GetDirectories(path). It collects the "*.dll" files in each one and loads every file with Assembly.LoadFile. It looks for a type named after the file plus ".Plugin", skips ZalriNix.Plugin, and adds matching paths to list. A second routine opens settings.ini and repeats the load-and-GetType pattern for each entry in pluginFilenames. None of this is broken, but str2, str3 and str say nothing about what they hold. That makes the nested loops easy to misread, for example confusing the folder passed to GetFiles with the file passed to LoadFile.

I'm doing a pure rename. str2 becomes folder, str3 becomes file, and str becomes filename. I'm not restructuring anything, so the loading logic, the try blocks and the type checks stay as they are. The new names must not shadow any locals or fields elsewhere in these methods; the outer files, assembly and list variables are probably fine, but I still need to check. Because each variable is local to its foreach, nothing outside the methods needs to change. Since behavior doesn't change, a test only needs to confirm that the same plugin paths are still found and loaded from subfolders.